The analysis result-table service no longer lines up with the shared chart-setting and analysis enums. It still uses the old plot, term, protocol, analysis-mode and result-type names, while the neighbouring analysis view models already use the current ones. The service needs to speak the same vocabulary so the module builds and behaves consistently. The outcome we want: each plot (amplification, melt derivative and difference, standard curve, relative quantity, baseline-corrected amplification) picks its proper analysis term, the text report keeps the fold-change and allele handling, and the target info table appears whenever standard-curve results exist.

Right now the service's decisions all rest on enum members that the rest of the analysis module has stopped using. GetCurrentTermSetting defaults to AnalysisTerm.CycleTermA and returns early for Plots.Amplification3D. It then switches on FluorescencePlots, DerivativePlot, MeltCurvePlot, StandardCurvePlot, RelativeQuantitationPlot and AmplificationPlot. The text-report path checks ProtocolType.AllelicDiscrimination. The target info section is gated on AnalysisResultType.TargetInfoTable, and its rows are built with AnalysisMode.Automatic. The view models that raise plot-selection events now use AmpPlots, Melt_DerivativeCurve, Melt_DifferencePlots, StandardCurve, RelativeQuantity, AlleleDetermination, PopulationDistribution and None. This file is probably the odd one out, so I need to bring it into line member by member.

Most of the mapping follows from what each case means. The fluorescence case becomes AmpPlots and keeps FluorescenceTerm. The two melt cases become Melt_DerivativeCurve and Melt_DifferencePlots and keep DissociationTerm. Since both sit in one case group, it doesn't matter which old name matches which new one. StandardCurve, RelativeQuantity and Amplification_Baseline_Corrected all keep ThresholdTerm. The early return moves to Plots.None, and the default term becomes AnalysisTerm.R. The allele check becomes ProtocolType.AlleleDiscrimination, still reading AllelePlateReadTerm. The two RelativeQuantity checks in the text-report column path also need updating. If they drift, the FoldChangeToCalibrator handling and the RelativeQuantityAnalysisSettingData setup quietly stop happening, and nothing fails loudly.

The target info table is the part that needs the most judgment. I am keying it on AnalysisResultType.StandardCurveAnalysisResult and asking for the StandardCurve term. That table is really standard-curve output: it only keeps rows whose Efficiency isn't "Reference". For the row mode, AnalysisMode.Experiment is the closest match to the old automatic, experiment-wide computation. I considered adding fallbacks or aliases for the old names instead. I'm not doing that, because it would keep two vocabularies alive, and the other files are clearly moving to one.

Edge cases follow from the mapping. A null m_model should still return the default term, now R. The None early return only fires outside text-report mode, which matches the old Amplification3D behaviour. The comment above the default still mentions the 3D amplification plot, and I should check whether that wording still fits. Plot values the switch doesn't cover, such as AlleleDetermination or PopulationDistribution, fall through to the default, just as unmatched values did before. Both GetResultTableData overloads that force the fluorescence view should pass AmpPlots.

I also need to search the rest of the module for the old names: ResultDataTableScreenSetting consumers, report services, and anything else that builds term settings or checks result-type keys. The view models' PageType-to-Plots mapping and the ProtocolType switch are being updated elsewhere, and the remaining callers still need a look. PlateRunState.Failure versus Failed is part of the same sweep.

For tests, I want GetCurrentTermSetting to return the expected term for each Plots value in both display modes. That includes R for a null model and for None, and AllelePlateReadTerm for an allele-discrimination protocol in text-report mode. Another test should confirm that the RelativeQuantity text report still formats the fold-change column from the screen settings. A last one should check that target info rows appear when a standard-curve analysis result is present and are absent when it isn't.